In the EmailMessanger window under Mono, Remove from the grid's context menu does not take the clicked member out of the list. Clearing all rows also leaves bound rows behind. Removing should drop exactly the chosen member, and later clicks should count ticked rows correctly.

Today DeleteRows calls DataGridView1.Rows.RemoveAt(0) Count - 2 + 1 times, which leaves only the placeholder row. TSMRemove_Click calls Rows.RemoveAt on the current row's index, inside a Try whose empty Catch swallows the failure when there is no current row or it is the placeholder. The grid is data-bound. Mono's DataGridView removes no bound row through Rows.RemoveAt, so nothing leaves the list. The fix is to delete through the source instead: each row's DataBoundItem (probably a DataRowView) gets Delete() called on it, and the grid follows the table.

For the single remove there is an extra trap. If a cell edit is still open, deleting the row under it lets Mono carry that edit into the next row. So I call EndEdit first. The contact grid has the same DeleteRows and a remove loop over its selected rows, so I will change it the same way.

A test should add two members and click the one to drop. After Remove it should check that the count falls by one and that the dropped email is gone. A later click on another row should then show "0" in LblSelectedMail.